The tube tests no longer build against the current CoreLib and Jobs APIs. They still refer to things that have been renamed or moved. The project serialisation call now needs explicit storage options. The connection-type value for a bent point has a new name. Square tubes now report their own profile type instead of the rectangle type. Several using directives point at namespaces or helpers that are gone. The tests should compile again and should check the current behaviour, so the tube regression coverage keeps running.

Right now the tube test file serialises a project with `project.Serialize(ms)`. It then resets the stream position and deserialises into a second `Project`. `AssertTubeIsSquare` checks that `IsSquare` is set and that the profile type is `ProfileType.Rectangle`. One polar point is set up with `ConnectionType.Bent`. The file also imports the JobRunner generated resources, `CoreLib.Serialization`, the `TestSupport` namespace and a static `TubeStuff` import. These no longer line up with the library, so the file fails to compile.

The fix is to follow the API as it is now rather than add shims. `Serialize` is called with `StorageOptions.Default`, which comes from `WindMill.Archive`, so I import that namespace. The point uses `ConnectionType.Bend`. I drop the obsolete usings, since the sibling test files are dropping the same `TubeStuff` and `TestSupport` imports. Passing the default options seems the closest match to the old one-argument behaviour, and the round-trip comment stays accurate. I should still look at whether `DeSerialize` needs matching options.

The square-tube change is a change of meaning, not only of spelling. Square tubes now report `ProfileType.Square`, so the assertion and its doc comment have to say that. A rectangle expectation would now fail against correct data. Any other test that expects `Rectangle` for a square section probably needs the same update. The tests should pin down three things: the serialise round-trip still restores the project, square tubes give both the flag and the `Square` type, and a bent polar point still builds the expected route.